The program's startup code is hard to read and maintain. It imports namespaces it never uses and passes empty argument arrays to every logging call. It uses bare hex numbers for window messages and sleep times, and its exception and local variables have meaningless numbered names. It also wires the certificate callback and counts processes in roundabout ways. I'd like this tidied into plain, idiomatic C# so the next person can follow the startup flow at a glance. Nothing should change in how the program behaves: startup, second-instance activation, update handling, protocol choice and logging must all work exactly as now.

The class handles the whole startup sequence. It hooks the two unhandled-exception handlers and uses a named event to detect a running instance. If one exists, it restores and maximises that window. Otherwise it starts the scanner-mouse process, checks the config, runs the update logic, registers a certificate validation callback, initialises Cef, probes the API to choose https or http, and runs FrmMain. It all works. It just reads badly. Every NLogHelper.Error and Info call passes a "new object[0]" or a hand-built object array. The window code calls ShowWindow with 9 and SendMessage with 0x112 and 0xf030. The unhandled-exception loop sleeps 0x7d0. Locals are called str15 and str16, and the catch variables run from exception2 to exception6. The origin of these names is unclear, but they tell a reader nothing.

My plan is a purely mechanical cleanup with no change in behaviour. First I'll check the NLogHelper signatures. If the format argument is a params array, dropping the empty arrays and passing e.ExceptionObject.GetType() directly compiles to the same call. If it isn't params, I have to leave those calls alone. For the window calls, 9 is SW_RESTORE, 0x112 is WM_SYSCOMMAND and 0xf030 is SC_MAXIMIZE. I need to declare those three as constants in the class, with types that match the existing ShowWindow and SendMessage extern declarations, which still need a look. 0x7d0 is simply 2000 milliseconds, so writing it in decimal is clearer than adding another constant.

There are several small idioms to fix. The handlers can be subscribed as method groups instead of explicit delegate constructions. Process.GetProcessesByName already returns an array, so Length replaces ToList().Count, and System.Linq is no longer needed. Once that goes, the Drawing, CompilerServices, Web, RuntimeBinder and Newtonsoft.Json imports are probably all unused. I'll confirm each one by building, not by assuming. The certificate callback currently goes through Delegate.Combine with a cast. Using += on ServicePointManager.ServerCertificateValidationCallback compiles to the same combine, so any callback already registered is kept. The anonymous method keeps capturing certificateRejected and returning the same result. Shortening the X509Chain and SslPolicyErrors type names is fine because both namespaces are already imported.

For renaming, str15 becomes protocol and str16 becomes arg. Every catch variable can be called exception. Sibling catch blocks each get their own scope. The catch blocks around the zip delete sit inside the outer try, so they don't clash with the outer catch's variable either, and the first catch block already uses that name. I'll make sure no local called exception exists in an enclosing scope, because that would break the build.

A few things must stay exactly as they are. The "https" default, the fall-back to "http" on failure or exception, and the rule that a rejected certificate keeps https in the ServerHost replacement all stay, along with the comment that explains it. The log text also stays, including the misleading "IsTerminating" label in Application_ThreadException. Changing message text is outside a cleanup and could affect anyone who searches the logs.

There are no unit tests around Main. The main check is that the project builds with the trimmed imports and that a manual run behaves the same. A second launch should still restore and maximise the existing window. Without the scanner process running, it should still start. With an unreachable API, it should still fall back as before. If a small test is practical, it should confirm that the three window constants equal 9, 0x112 and 0xf030. That is the one place where a typo would quietly change behaviour.